The mobile test suite builds the same "profile added by hand, then logged in as jsmith and sitting on Home" phone in several places. One test class has its own private helper for this, and another repeats the login steps inline after its own profile helper. When the setup flow changes, every copy has to be found and edited. There should be one shared way for all test classes to get a phone set up with a profile and one already on Home.

This test class has a private PhoneOnHome helper. It creates a Phone against the server, taps Manual Setup, types the Main office profile with the server's /voyager URL, voyprod and db1, taps Save & Login, logs in as jsmith with Secret#1, and asserts that tapping No leaves the biometric switch reading "switch: off". The other test class has its own PhoneWithProfile that covers the profile half and does assert "page: Login" after Save & Login. Two of its tests then repeat the login and No taps inline, without the switch check. The copies have already drifted: mine never checks for the Login page, and theirs never check the switch.

I'm moving both setups onto Phone as static factories, WithProfile(server) and OnHome(server), with OnHome built on WithProfile. Helpers on Phone can be reached from any test class, while a shared base class would tie the fixtures together. Both biometric tests here then call Phone.OnHome(server) and pick up the Login-page assertion as a side benefit. One thing to watch is that PhoneWithProfile takes an optional login argument that the new factory doesn't carry, so I need to check that no caller passes it. The tests themselves pin the behaviour: Home is reached and the switch starts off.